The sale unit price on menu records is passed on as whatever text the database value's default string conversion produces, so its look depends on the column's type and the machine's settings. Prices should come out in one consistent price format so every consumer shows them the same way.

Right now the record reader fills SALE_UPRC with reader[ColumnNames.SaleUprc()].ToString(), unlike the class and code columns around it, which really are text. For a numeric column that hands over the provider's default rendering, so trailing decimals or separators can vary with the column type and the culture. I want the value treated as a number and formatted through one shared price format string kept with the other ColumnNames entries. That beats trimming or reshaping the string here, and it keeps the format in one place if other price fields need it.

Edge cases need a look. A null price arrives as DBNull, so I have to check what ObjectExtensions.ToDouble returns for it, probably zero, and whether a zero price is acceptable. string.Format without a provider still uses the current culture, unlike the invariant date formatting nearby, so I should confirm that is intended. Converting to double could also lose precision on large decimal prices. A test should pin down the text produced for a whole price, a fractional price and a null price.